The engine libraries that these generated script loaders build against now live under the Krug root namespace, not Ralvatix. The script loader in the Eltador namespace still imports and references Ralvatix types, so it no longer compiles against the current libraries. Its load entry point and class also carry the old product name, which may keep the host from finding them under the name it now expects. The Eltador script, along with the sibling script loaders, should build and load under the Krug naming. Its behaviour should stay exactly as it is today.

The Eltador loader is a sealed class, _RalvatixScriptLoader, that derives from MarshalByRefObject and implements IStandartScript. Its _RalvatixScriptLoad method stores the module, creates two EventProxy instances, and resolves three objects through Module.Client.GetEventSourceInstance: an RtfText named "_primitive", a Transformation named "Transformation_Text", and a Reaction named "Reaction3e46e4583485477da2626c5ad7522003". It then hooks OnTransformation and ReactionStart to those proxies. If any of that throws, it logs a warning through Ralvatix.Tools.Logging.Log.System.TraceData and returns early. The event handlers lower in the file use the same catch-and-log pattern. Every framework reference here, including the using directives, the fully qualified Transformation field and cast, and the logger, points at the Ralvatix root.

The cause is plain. The framework's root namespace is now Krug, and these script files hard-code the old root. The fully qualified uses are the field declaration, the cast in the load method, and each catch block, and they won't resolve no matter what the usings say. The Syrobex, Bravelio and Galderix loaders have the same shape and are changing the same way, so this is a renaming across the whole set rather than anything particular to Eltador.

I'll rename in place: swap the Ralvatix prefix for Krug in every using directive, in the Transformation type, and in the log calls. I'll also rename the class to _KrugScriptLoader and the method to _KrugScriptLoad. A namespace alias or an extern alias mapping Ralvatix onto Krug would be shorter, but it would leave misleading names in the script. It also wouldn't cover the loader's own class and method names, which the host probably finds by name. The fully qualified Krug.GraphicEngine.Transformation stays qualified rather than shortened, since with both GraphicEngine and Algorithms imported the bare Transformation name is probably ambiguous. That qualification is likely why it was written out in full to begin with.

Some things must not change. The string keys passed to GetEventSourceInstance, the long reaction identifier, the EventProxy wiring, the TraceEventType.Warning level and the early return on failure all stay as they are. I won't touch the property backed by _TimeWindowWidthInUnit or its BoundValue. The IStandartScript interface name keeps its odd spelling because it isn't part of the rename.

The risky part is the entry-point name. The host, in code I still need to check, probably locates the loader type and calls its load method by reflection using the prefixed names. If it still looks for _RalvatixScriptLoader or _RalvatixScriptLoad, the script will compile but never run, and nothing will report an error. That lookup needs to move to the Krug names together with these files. The template that generates these scripts should change as well, so new scripts don't bring the old prefix back. I also need to check the remaining script files that aren't open yet, so that none is left half-renamed.

A test should compile this script against the current Krug assemblies and load it through the host's normal path. It should confirm that _KrugScriptLoad runs, that OnTransformation and ReactionStart both fire their handlers, and that a missing event source logs a warning without leaving the loader half-attached. A simple search for any leftover "Ralvatix" string in the script set would also catch stragglers.